In ColorRange, the public static colour used to draw the range overlay is called rangeCol. That is an abbreviation, and it is unclear next to the rest of the naming. The trailing comment on maxVal says "max C", but the doc comment right above it says the field is the scale for pixel positions: 100 for L* and maxChroma for C*. The misleading comment should go, and the colour should have a full, readable name, since it is public and callers may set it. Drawing behaviour must not change.

ColorRange keeps a public static Color, rangeCol, which the static constructor sets to green (0, 228, 0). The overlay routine uses it twice: once to build the 2-pixel Pen for the rectangle and range lines, and once as the foreground of the DottedDiamond HatchBrush for the filled path. The field maxVal has a doc comment saying it is the scale for pixel positions, 100 for L* or maxChroma for C*. Its inline "// max C" contradicts that, because maxVal is not always the chroma maximum. The fix is to drop the inline comment and keep the doc comment as the only description.

For the colour I am renaming it to rangeColor and not adding a property or alias. A plain rename keeps it a static field, so the static constructor and both drawing sites change in the same way and nothing else about initialization moves. Since the field is public, other files may read or assign ColorRange.rangeCol. I still need to search the whole project and update every reference, or the build breaks. Keeping the old name as a second field would let the two values drift apart, so I am not doing that. The sibling change in the mask-brush code only fixes comments that name sizeOfLines to say sizesOfLines, which is the same kind of naming cleanup with no behaviour impact.

Nothing about the drawing changes: same colour, pen width, hatch style and transparent background. The existing assumption that rangeVals[2] >= rangeVals[1], otherwise the rectangle width is negative, is not touched. A check can render the range bitmap and confirm that the overlay pixels are still (0, 228, 0) by default. Beyond that, a clean compile after the rename is the main verification.